When a tax consultant's initials or surname contain characters that have meaning in XML, such as an ampersand or a less-than sign, building the VPB XBRL filing fails or produces markup that does not match what the user typed. For example, a surname like "Smit & Zn" should end up in the filing exactly as entered. Names must be stored as literal text in the consultant contact elements so filings are generated reliably for every name.

In the VPB path, the code finds bd-alg:Initials and bd-alg:SurnameSignificantPart under bd-va-vpb-tuple:ConsultantAdvisorContactSpecification with SelectSingleNode and assigns the trimmed value to InnerXml. InnerXml parses its argument as an XML fragment. A stray "&" or "<" in a name makes it throw, and well-formed markup in a name is turned into child nodes instead of being kept as text. These are plain person names, so they should never be parsed. Assigning InnerText instead replaces the node's content with a single text node and lets the writer escape special characters. That fits the intent, and I don't need to add manual escaping or SecurityElement.Escape calls, which would risk double-encoding.

The empty and null case stays as it is: the ternary still yields string.Empty, which clears the element. The same InnerXml pattern appears in the sibling filing builders for consultant initials, surname and prefix, and in one of them for the taxpayer initials and prefix. I'll convert those too so all the forms behave the same. The remaining InnerXml assignments further down, such as the Becon number, probably deserve the same check. A test should set a surname containing "&" and "<", generate the document, and assert that the element's InnerText round-trips exactly and that the element has a single text child.